The UI project no longer builds against the current interpreter. The built-in helpers that pick a minimum or maximum, and the ones that print or dump a value, run nested work through the interpreter's `ai.Call`. The compiler can no longer work out which types those calls should use. I want these helpers to compile again and to behave exactly as they do now: the same tie-breaking in the comparisons, the same output format for print and dump, and the same cycle handling. This matters because the UI cannot be built or run until it is fixed.

Every helper in this file follows the same pattern. It creates a `Result<T>`, yields `ai.Call(generator, result)`, and reads `result` once the interpreter resumes it. The comparison helpers keep a running `reference`. They call `IsGreater` or `IsLess` against each later argument, starting from index 1, and replace the candidate only when the result is true, so ties keep the earlier argument. `PrintToString` and `DumpToString` recurse into nested lists, arrays and objects through the same mechanism. Each level passes the shared `stackProvider` map and `currentLevel + 1`. The top-level dump starts with a fresh `Dictionary<Provider, int>` and level 1.

The failure is in the calls themselves, not in that logic. `ai.Call` is generic over two types: what the inner generator yields and what the `Result` holds. The compiler can no longer settle those types from the arguments. The interpreter side has shifted under this file: node and token enum members were renamed, and a `using Expressions` was dropped. A call site in the interpreter's own code now spells out `Call<bool, bool>` for an `IsEqual` search. So the working form at this point is probably an explicit type argument list, and I follow that.

I could add a non-generic overload of `Call`, or rework `IsGreater`, `IsLess`, `PrintToString` and `DumpToString` so they yield something inference can resolve. Both options reach into the interpreter to fix a problem that is purely about how this file names types. Stating the type arguments at each call site is local, changes no behaviour, and matches the convention already used elsewhere. I will leave the generators and the control flow untouched.

The types need care at each site. The comparison calls take `Provider` as the yielded type and `bool` as the result, matching `Result<bool>` for `is_less` and `is_greater`. The nested print and dump calls take `string, string`. The top-level dump call in the dump entry point takes `Provider, string`. That differs from the nested `DumpToString` calls even though it invokes the same method. I will write it that way because the compiler has to accept it. Still, the difference between the top-level and nested dump calls needs a look to confirm it matches the real signature of `Call` rather than compiling by accident.

The edge cases are the ones the code already handles, and they should stay put. Ties in min and max keep the earlier argument. Stored array entries are reported by index in dump, using the `{ i: value }` form. Object keys are quoted in print but inserted without escaping. Cycle detection depends on the `stackProvider` map carrying across recursion while starting fresh for each top-level dump. Nothing here alters the arguments passed, so each of these should come through unchanged. Beyond this file, the enum renames in the tree view and the syntax highlighter are separate compile fixes that land alongside it.

Tests should pin down observable behaviour, not the type arguments. For min and max, I want equal values where the earlier argument wins, and a mix where the candidate changes partway through. For print, I want nested lists and objects at a few levels, including an array with a missing index. For dump, I want the same nested shapes plus a self-referencing structure. That checks that the cycle map still works through recursion and that two consecutive dumps do not share references. Output strings should match what the current code produces before this fix.